When a log is cut short or filtered so that some messages are missing, selecting an invocation whose request or response message is not in the file fails instead of showing it. Such invocations should still display their detail text and whatever message information the log does have, leaving out only the parts for the missing messages.

In the invocation data filler, when `RequestMessageSeqNo` or `ResponseMessageSeqNo` is a valid number, I look up the message row with `FindMessageRowBySeqNo` and read `ILSecuritySessionId`, `CLSecuritySessionId`, `ConnectionId` and `LocalHostUniqueId` straight off `drm`. The existing comment admits this assumes the sequence number always matches a loaded row. When the log lacks that message, `drm` is probably null and the first indexer access fails, so the whole property set for the invocation is lost. I guard each of those four reads with `drm != null` on both the request and response sides, and update the comments to match. I keep the `GeneratePropertiesForMessage` call where it is rather than skipping the whole block. That way the message group still appears whenever the message exists. Whether that helper copes with a missing row on its own still needs a look.

The test trims the example log down to the `TableMessage` entry with `MessageSeqNo` 1 and loads the result. Under "Made Invocations" it should still show "A quote has been requested." with a "Request Message" group and no "Response Message" group. Under "Performed Invocations" it should show "A client has subscribed." with no groups at all.